The punch history screen keeps its own copies of the day-labelling rules: the "Avui"/"Ahir" title, the stripe colour and the stripe width. These duplicate the rules in the main punches view model, so a change to one can silently leave the two screens disagreeing. Both screens should label and colour days from a single definition and keep looking as they do today.

Today MarcadesViewModel has private instance methods GetWidth, GetColor and Title, built on IsAvui and IsAhir, which compare a date with DateTime.Now.Date and with the day before it. The history view model repeats all five as its own private methods and uses them when it builds each HistoricItemViewModel, including the padding of 14 minus the width. None of these helpers touches instance state; they depend only on the date passed in and the local clock. So I can make GetWidth, GetColor and Title internal static, make IsAvui and IsAhir private static, and have the history view model call MarcadesViewModel's versions and drop its copies. I could move them into a new utility class instead, but they already live here, the history view model is in the same assembly, and internal access keeps them out of the public surface.

One difference to check is the date format. The history copy uses "dd/MM/yyyy" and the Marcades version uses "dd/MM/yyy". Its comment says this still prints a four-digit year in full, so the output should not change. A test should pin down that today gives "Avui" with width 4 and #00a9e0, and yesterday gives "Ahir" with width 4 and #ffce54. An older date should give the formatted date and width 0, and its colour should still be what the history screen showed before. Both cases are relative to local midnight.